The owner-draw code in the admin tool's command dialogs is hard to read. The add-on list drawing uses meaningless rectangle names like rc1 and rc2, keeps a temporary for the extension icon that is used only once, and casts package items to the type they already have. This is a cleanup only. Give the rectangles names that say what they bound and drop the redundant steps, with no change to how the list looks or behaves.

In the zusatzList fill loop, each PackageItem from CurrentPackage.Items with Content set and Type "zusa" is added with "pi as PackageItem". The foreach variable is already declared as PackageItem, so that cast does nothing. In lstPkgZusa_DrawItem, rc1 is the 16×16 icon rectangle, centred vertically by iSpace. rc2 starts as e.Bounds and is shifted right by iSpace * 2 + 16 to hold the file name. The Icon from Core.Stuff.ProcsG.IconFromExtension sits in a local that is used only in the DrawIcon call.

I rename rc1 to rcIcon and rc2 to rcText, and pass the IconFromExtension result straight to DrawIcon. I keep the geometry exactly as it is: the same iSpace calculation, the same offset, and the same StringFormat with NoWrap, Near, and Center. The output should come out pixel-identical. Inlining the icon changes nothing about ownership either, because the old local was never disposed. Whether that Icon should be disposed depends on whether IconFromExtension caches its result, and that still needs a look before anyone adds a using.

The overview code gets the same treatment. boundsIcon in the sub-item drawing really bounds the action text, so it becomes boundsAction. I also drop the redundant Cast and the redundant image cast there. These are behaviour-neutral refactors, so no new test is needed. A visual check that icons and names in the add-on list still line up and highlight when hot is enough.